The NorthField screen test checks the item count, list items, current item and property values, but it never checks the action bar subtitle showing the round name ("May round"). It also never checks the item info opened from the menu. Both should be covered so regressions there are caught.

The test drives a device through `NorthField()`, reads `device.Screen`, and asserts on the view dump strings. It checks `tvNumberOfItems`, the list display value and `currentItemTextView`. After `tap tabProperties`, it checks the height property with its photo indicator, and then paging in `rvProperties`. Two visible pieces are left unchecked: `actionbarSubtitleView` on the first screen and the item info dialog. I'm adding assertions rather than a separate test because the fixture already puts the device in exactly these states.

For the subtitle, a plain `Assert.Contains` on `TextView#actionbarSubtitleView "May round"` is enough. For item info, I call `device.Do("menu Show item info")` after the paging step. I assert that `txtKey "Label ID"` is followed by `txtValue "0001"`. That pair spans two lines, so I strip `\r` the same way the properties assertion does. The indentation in the expected string has to match the dump's nesting exactly. The value "0001" matches the label shown in `currentItemTextView`.